When an account is deleted, whether singly or as part of an import batch, the cleanup of persons that no account uses any more only looks at the first two holder columns of T_KONTEN. A person who is still the third or fourth holder of another account can be deleted along with it. Persons must be kept as long as any account refers to them in any holder column.

Two places decide whether a person is still in use. The first is the loop after a single account is deleted. It counts rows in T_KONTEN with PERSON_ID=@PID OR PERSON_ID2=@PID and calls PersonLoeschen when that count is zero. The second is Personen_Loeschen, which picks every T_PERSONEN row with no T_KONTEN row matching on PERSON_ID or PERSON_ID2. T_KONTEN also has PERSON_ID3 and PERSON_ID4, and neither check looks at them. So a person who appears only in those columns on some other account counts as unreferenced and gets deleted, which leaves that account pointing at a missing person. I'll switch both checks to a single IN list over all four columns: @PID IN (PERSON_ID, PERSON_ID2, PERSON_ID3, PERSON_ID4) and P.PERSON_ID IN (K.PERSON_ID, …). That reads better than four ORs and keeps the two queries the same shape.

The loop still takes its candidates only from PERSON_ID and PERSON_ID2 of the deleted row, so holders 3 and 4 of the deleted account are not checked for deletion on that path. I'm not changing that here. Any other query that lists holder columns probably needs a look too. The tests should pin down two cases. The first: delete an account whose PERSON_ID2 is someone who is PERSON_ID4 on another live account, and check that this person survives while the sole holder is still removed. The second: in the batch deletion by TRANS_ID, a person held only as PERSON_ID3 on an unrelated account must survive.